When an approved-model external user sensitivity adjustment finishes and moves to WrongModel, the activity reports Retry, which does not describe the outcome. It should report that no result is available, so the view model stops treating it as finished. The file also imports an unused AsLeftTest namespace, which should go.

In Finish(), when State is Finished, the activity raises Completed first, so handlers still see Finished. It then sets State to WrongModel and Result to ExecutorResult.Retry before calling base.Finish(). Retry suggests the user should run the step again, but what we mean here is that the activity has no usable result. Other activities are moving to the reworked ExecutorResult naming, for example Passed, Failed, NotAvailable and Canceled in the checklist activities. NotAvailable is the value that fits "no result," so I use it here and update the comment to match. The Workflow.AsLeftTest using appears to be unused and can be dropped, as the service-sensitivity counterpart does.

The order of RaiseCompleted, the state change and the result assignment stays the same. When State is not Finished, the method goes straight to base.Finish(). I still need to check whether any view model or workflow code compares against Retry for this activity and would need to change. A test should cover the Finished case: Completed fires while State is still Finished, and afterwards State is WrongModel and Result is NotAvailable.